In the HRIS setup data layer, many write methods store the result of ExecuteNonQuery in a throwaway local and then return it. The locals have misleading or inconsistent names, such as GreadType for an affected-row count, and are sometimes padded with blank lines. I want these methods to read as a plain return of the row count, with no change in behaviour, so the data layer is easier to scan.

In this file the update-placement method, UpdateAssignJD and InsertAssignJD each build a stored-procedure command and bind their parameters. Each then assigns `_database.ExecuteNonQuery(_command)` to an int named GreadType and returns it after one or two blank lines. The name suggests a grade type, but the value is just the affected-row count. A reader has to check that nothing happens between the assignment and the return, and nothing does. The same pattern shows up in sibling data classes under names like intResult, _result, _rowAffected, result and _rValue. So I am treating this as one cleanup across the namespace rather than a fix local to this file.

I could rename the local to something like rowsAffected. Because the variable has no other use, returning the call directly is simpler and leaves no name to get wrong. Parameter binding, the command, and what each method returns all stay the same. No exception handling wraps these calls, so the order of evaluation and the propagation of errors do not change either. This is purely structural, so no new test is needed. Any existing tests of these methods should still see the same affected-row count as the return value. The one thing to check in review is that every rewritten method still returns its ExecuteNonQuery result and not some other expression.